The decommissions admin panel misbehaves when it reloads quickly. If I change the shop or date filters again before an earlier load finishes, the slower, outdated load can finish last and overwrite the grid and totals, or show an error that no longer applies. It also crashes when "all time" is off and a date picker is empty. The panel should always show the results of the latest request.

Init is async and awaits a fetch for each shop in turn, so several runs can be in flight at once. Whichever finishes last writes decomissionsDataGrid.ItemsSource and totalCountTB, and a failed run shows loadErrorPanel. Nothing tells a stale run apart from the newest one, so older data or an outdated error can replace what the user asked for most recently. Separately, when allTimeCB is not checked, the code reads dateFromDTP.SelectedDate.Value and dateToDTP.SelectedDate.Value, which throws if either picker is empty.

I'll keep an int loadVersion field, raise it at the start of each Init, and keep the local copy. After the fetch loop, and inside the catch, a run whose copy no longer matches returns without touching the UI. Cancelling through tokens would also work, but the fetch calls would probably need to accept tokens, and a version check is enough because only the last run may show anything. The wait panel stays up until the newest run hides it. For the empty-date case I fall back to DateTime.MinValue and DateTime.MaxValue, which makes an empty picker behave as an open bound. Tests should start two loads where the first finishes last and check that the grid shows the second load's data. They should also check that an error from an overtaken load is not shown, and that unchecking "all time" with empty pickers no longer throws.